The cardinal's vertical movement near its target is jittery. While below or above the target it keeps resetting its vertical velocity and the ramp timer every frame, so it never eases smoothly into climbing or diving. It should commit to one vertical direction and blend into it.

In cardinalBehavior, when the cardinal is below target.y + 4 it sets newVel to (controller.velocity.x, 5, 0), stores oldVel and zeroes goTime. The guard that should stop this from repeating checks newVel.y != 4, but the value assigned is 5, so the guard is always true. Every frame below the band, oldVel and newVel are reassigned and goTime goes back to 0. The upper branch has the same mismatch: it checks != -4 but assigns -5. goTime restarts every frame, so the interpolation toward newVel probably never advances, and that is the stutter.

The fix is to make each guard compare against the value its branch assigns, 5 and -5. I could store the target speed in a shared value so the two cannot drift apart again, but matching the literals is the smallest change. Exact float equality is fine here because newVel.y is set directly from a literal. A test should confirm that goTime keeps growing across frames while the bird stays below or above the band.